When a user session is read from the SQLite session cache by client id, the returned session can't be saved back through the storage it came from. Sessions loaded this way should be tied to that storage, so later changes to them persist.

Right now the read runs a scalar query for OBJ by clientId. If nothing comes back it returns null. Otherwise it deserializes the bytes straight into a UserSession with JsonConvert and returns it. The deserialized object's Storage is never set, so a later UserSession.Save on that session has nowhere to write. It probably either fails or does nothing, and edits made after the read are lost. Storage is likely not part of the JSON, or shouldn't be, so deserialization alone won't restore it.

I'll split the ternary into an early null return, then deserialize and set userSession.Storage = this before returning. The null case stays as it is. I'd rather attach the storage at the one place sessions come out of the cache than make callers remember to do it. The catch block that follows is unchanged. A test should read a stored session, modify it, call Save, read it again, and check that the change persisted.